The power-up shop UI decides per item how to show counts, how to price it and when the buy button is enabled by comparing item.typeID against bare numbers like 3, 8 and 4. Tie these checks to the named item types so readers understand them and they follow the type definitions.

Right now the item UI branches on raw integers. typeID == 3 shows the owned count, with singular wording when only one is owned. typeID != 8 formats the value as a score, with different handling in the else branch. typeID < 4 makes the buy button depend only on whether the player has enough coins, while other types lock once owned. The comments have to explain what the numbers mean, and the checks silently break if the type values are ever renumbered. The ItemType enum probably already has POWERUP, ADS and BALL members matching 3, 8 and 4, but I still need to confirm those values before relying on them.

Since typeID is an int, I compare against each enum member's GetHashCode(), which for an enum returns its underlying value. That keeps behaviour identical without changing the field's type or any callers. A cast to int would also work; I'm following the pattern already used for enum comparisons. The "< BALL" check still depends on enum ordering, so I'll keep a comment saying that. A test should confirm the quantity text, the value formatting and buy-button enabling are unchanged for each type.